In the SmartTerminal command line, moving the cursor word by word jumps over whole path-like runs instead of stopping at word boundaries. Word-wise cursor movement should stop at ordinary word boundaries, so that users can move within a path or similar token rather than across it.

Word-wise cursor movement in SmartTerminal steps word_pos left or right through cmd. It keeps going while both the character before the position and the character at the position satisfy IsPathChar. Afterwards it clamps word_pos to 0 on the left and cmd.Length on the right. Path characters probably include separators such as slashes and dots, so a path is treated as one long word and the cursor skips it in a single move. The fix is to test word characters in both loop conditions instead. I expect IsWordChar to exist already, but I need to check that it is defined and excludes separators. IsPathChar should stay in place, because other code such as completion probably still relies on it.

The bounds checks stay the same. The left loop guards word_pos > 0 before indexing word_pos - 1. The right loop also guards word_pos < cmd.Length. A test should move left and right across something like "cd foo/bar.txt" and confirm the cursor stops at the slash and the dot. It should also confirm the cursor still clamps correctly at the start and end of the line.